The registry helper in Bravenia.Utility is hard to read and easy to misread. The private company-name constant is misspelled. The constants for the Control Panel and International lookups carry an `m_` prefix, so they look like instance fields. The registry lookup routine declares three separate arrays with unclear names and keeps a redundant return temporary. The time-format getter stores its result in a variable called sShortDate, and its doc comment admits this. Please tidy the names and remove the dead temporaries. The behaviour of every public and internal method must stay exactly the same.

The class holds private string constants for building registry paths and reading values. The company name sits in COMPANYNNAME, which has a doubled N. It is used in two places: GetCompanyName and the opening of the path that CreateRegistryPath builds. The Control Panel, International, sShortDate and sTimeFormat names are constants too, but they are called m_ControlPanel, m_International and so on. That prefix usually marks a mutable instance field, so a reader expects state that is not there. Because all of these are private, I can rename them freely, provided I update every use inside this class.

The large lookup routine searches the registry in several passes. Each pass has its own MultiString branch, and each branch writes into its own array: gezArr, mvArr or cuArr. The names say nothing about the contents. Each branch also copies retValue into rString before returning it, and the final return at the bottom of the method does the same. localMachine is set to null at its declaration and then set to null again a few lines later. None of this does any work. It just adds to what has to be tracked when reading the method.

I'll keep the loop structure and counters exactly as they are, rather than pulling the three MultiString branches into a shared helper. A helper would be a behavioural refactor of code that has no tests around it. Merging the three arrays into one variable, which I'll call multiStrings, is safe: every branch assigns the array fresh from rKey.GetValue, and then closes the key and returns straight away. No branch reads a value left over from another. Returning retValue directly instead of rString gives the same string at every exit. Each exit keeps its rKey.Close call in the same order.

For the two Control Panel getters, I'll drop the m_ prefix from the RegistryKey locals and rename the constants in constant style. In GetRegEditCurrentSystemTimeFormat, the result variable becomes sTimeFormat, and the doc comment loses the sentence that apologised for the old name. Both methods currently copy their result into retString just to return it, so they will return the value directly. The control flow stays the same in both. The result is set to String.Empty before the International key is checked. The inner key closes before the outer one, and the CurrentUser root is still closed at the end. So a missing Control Panel or International key still gives an empty string, and a missing value still gives whatever the cast of a null GetValue result yields.

The same tidy-up applies in neighbouring Bravenia.Utility classes. In the state manager, setters had parameters that shadowed the fields they assign, and getters used trivial retValue temporaries. Several Dispose methods there also carry a `new` modifier that can probably go, which I'll check against their base types. None of that touches this class's interface. GetCompanyName, CreateRegistryPath and the two getters keep their signatures.

Since the change is meant to preserve behaviour, tests should pin down the current outputs. GetCompanyName should return "Sony Corporation". CreateRegistryPath should still start the path with Software, then the company name, each followed by the path separator. A MultiString value such as {"a","b"} should still come back as "a\nb\n" with the trailing newline, and a non-string value such as 5 as "5". The short-date and time-format getters should return the current user's International values, or an empty string when the keys are missing.